The event job tests never check the path a user actually takes: creating a subscription through the subscription service and seeing it fire. Every test today writes subscription rows straight into the database. I want a test proving that a subscription created through the service, watching a data queue for added items with a start-workflow handler, starts that workflow when an item is pushed, and that deleting it removes both its handler logs and its observer. The three custom-event tests also repeat the same setup and polling code, which should be tidied so new tests stay short.

The tests in EventJobsTests set up subscriptions by inserting an EventSubscription entity inside RunInTransactionAsync. That covers the dispatch side, but it skips whatever IEventSubscriptionService.CreateAsync does beyond persisting a row. It probably registers an observer for the watched entity and status as well. Nothing checks that this registration happens, or that DeleteAsync undoes it. A subscription could be saved fine and then never fire, and the suite would still pass.

I'll add a scenario that goes through public services only. It creates a data queue with IDataQueueListService and an empty workflow schema with IWorkflowSchemaService. Then it creates the subscription through the service. The subscription watches InternalEventMessageName "DataQueueStateChangedMessage" with the queue id as ObservableEntityId and DataQueueStatus.Added as the status. Its handler is EventHandlerTypes.StartWorkflow, aimed at the workflow id. Pushing an item through IDataQueuesWorkflowService.PushElementToQueueAsync is the trigger.

The first check is exactly one EventHandlerLog for this subscription, with status Success. I'll pass the log's Error as the assertion message so a failure explains itself. The handler log alone doesn't prove a workflow started, so I'll also load the WorkflowSchema entity and require LastInstanceId to be non-null.

I assert right after the push, with no polling. That assumes the data-queue event is handled inline during the push call. I still need to confirm that in the queue service. If it turns out to be asynchronous, the test will need the same kind of wait the RabbitMQ and IMAP tests use.

The deletion half has a subtlety. After DeleteAsync I push a second item and then assert that no EventHandlerLog exists for the old subscription id. That one assertion covers two separate behaviours. The logs from the first push must be gone, so deletion cascades to them. The second push must not produce a new log, so the observer was really unregistered. If either one breaks, the check fails, which is the behaviour I want to pin down.

Unique names come from an eight-character tag built from a Guid, so repeated runs against the shared master fixture don't collide. The workflow type is long and namespaced, so I'll refer to it fully qualified. The test also needs DataQueueItemModelNew, so I'll add its namespace import.

While I'm in the file, I'll collapse the duplication in the three custom-event tests. They all create a custom event type and then insert a webhook subscription the same way, differing only in name, schema and URL. A private helper that takes those three values and returns the created type replaces those blocks. The RabbitMQ and IMAP tests also share a polling loop. It runs up to 100 times with a 100 ms delay, listing event logs filtered by event type until the count with status Processed or Failed reaches the target. That becomes a second helper taking the type id and the count, and both callers pass 2.

Passing only the webhook URL keeps the serialized HandlerConfiguration under the property name url. The loop bounds and filter stay exactly as they are now. So this cleanup doesn't change what those existing tests check.